The report classes still wrap and rethrow their exceptions through the old error helper, VSTLError, while the shared error handling has moved to its replacement, LANVOVEXError. Callers name that helper directly, so the report methods in clsReport4 and the other report and society classes need to call LANVOVEXError instead. Every catch block should keep passing the same method name, g_modName and flag as now. Without this the project keeps depending on a helper that is going away, and error reporting across the reports becomes inconsistent.

In this file each report method, such as GEtLimitAssetValuation, GetNotAppliedInterestRep, GETPELRegularIrrregularBonusList and GetBookibClgTransactions, catches any exception and rethrows it wrapped through VSTLError. It passes the exception, a method name string, g_modName and True. The wrapping itself is fine. The problem is the helper's name, which has to become LANVOVEXError everywhere the wrapper is called.

I am keeping the call shape exactly the same, including the argument order and the True flag. I am also keeping the existing method-name strings, even misspelled ones like "GEtLimitAssetValuation", because whatever reads these messages probably expects them as they are. Leaving a VSTLError alias in place would avoid touching every call site, but it keeps the old name around. A plain rename across all callers is simpler to check. In GetBookibClgTransactions there is a comment saying the unguarded header assignments raise through VSTLError. I am updating it to name LANVOVEXError so it stays accurate. I am not adding guards there, because that would change behaviour and is outside this rename.

The same rename is needed in clsSociety, clsVELTAZOReport, ClsReport1, ClsReport2, clsReport3, clsReport5, ClsReportHO and dCustomerAlerts. That includes the calls qualified as basGen.VSTLError and the ones wrapped in parentheses. One ClsReport1 call passes an empty method name, and I am leaving that as it is. I still need to confirm that LANVOVEXError takes the same parameters and returns an exception that can be thrown, and search for any remaining VSTLError references. A test should force an exception in one report method and check that the rethrown error still carries the method name and g_modName.